When subtitles are generated from word timings, a punctuation or symbol token that opens a cue, such as a dialogue dash before a line, seems to be lost, so "- Hi" does not come out as "- Hi". Dialogue markers need to survive into the SRT output.

In GenerateSrtFromWords, any trimmed word made only of punctuation or symbol characters goes into the isolated-symbol branch, which is meant to attach it to the current segment. Inside that branch the append is guarded by buffer.Count > 0, so when the symbol is the first token of a cue, with an empty buffer, nothing attaches it. It probably never reaches the normal word handling either, so it is lost. I plan to require buffer.Count > 0 in the outer condition as well. A leading symbol then falls through to ordinary word processing and opens the cue. Symbols that follow words still attach as before. This is a narrower fix than changing the append logic itself.

In the existing MainWindowViewModelTests case, I add words "-" (ending at 0.2) and "Hi" (0.2 to 0.5) with text "- Hi". The test asserts that the generated SRT contains "- Hi". This pins the case where the buffer is empty.